When a page in the guest portal raises an alert but has no alert area of its own, the guest never sees the message, so failures and confirmations are silently lost. The shared layout should show those alerts at the top of the main content area, above the page body, without changing anything else in the layout: the header menu, the signed-in guest's name with its sign-out button, and the sign-in link for anonymous visitors. The layout's rendering code is also long and repetitive and should be brought in line with the shorter style the other components are moving to.

MainLayout currently renders a header holding a nav of menu links, filled from the navigation options' menu contributors, plus a user area. When `_userName` is set, the user area shows the name and a "Sign out" button wired through an `EventCallback` to `SignOutAsync`. Otherwise it shows a link to `SignInPage.Route`. After the header it opens `main` and writes `Body`. Nothing in the layout shows alerts, so a page that raises one without placing its own alert component has nowhere to display it.

The fix is small: inside `main`, and before `Body`, render a `PageAlert` component. It goes before the body so the message appears at the top of the content, where the guest looks first. I want the layout to cover only pages that lack their own `PageAlert`, so a page that has one does not show the same message twice. I am relying on `PageAlert` to make that distinction itself, since the layout cannot know what a page contains. I still need to confirm how it decides this; if it does not, pages that host their own alert would show duplicates. I will add a short comment at the call site so the intent is clear.

While I am in this file I also want to tighten the render tree. The other components I am touching, the sign-in page and the filter and contact dialogs, are being condensed with render-builder helpers such as `Open`, `El`, `Label` and `Button`. Those helpers probably live in the theming components namespace, which I need to import for `PageAlert` anyway. Using them here cuts each open/attribute/content/close group to a single call. The `Button` helper takes a class, text and a task-returning handler, so the separate `SignOutAsync` wrapper and the `MouseEventArgs` import can go, and the lambda can call `AuthenticationStateProvider.SignOutAsync()` directly. I will keep the sequence numbers the old code used for the same elements (0, 2, 4, 7, 9, 12, 17, 20, 21), so the diffing keys for existing content stay put. The helpers consume some numbers internally, and I will check they don't collide. I am choosing this over hand-writing `OpenComponent` plus attributes everywhere, because the shorter form matches the sibling files. The one plain `OpenComponent<PageAlert>`/`CloseComponent` pair is fine because it takes no parameters.

I will also drop the `System`, `System.Collections.Generic` and `System.Threading.Tasks` usings, turn the injected properties into one-liners, and make `Dispose` an expression body. Removing those usings depends on implicit usings being enabled for this project, which I need to verify before building.

Some behaviour must stay exactly as it is. `GetUserName` still returns null for unauthenticated users and an empty string for an authenticated user without a name. That means an authenticated guest with no Name claim still gets the user area with an empty span and the sign-out button, not the sign-in link. The subscription to `AuthenticationStateChanged` in `OnInitializedAsync` and the unsubscription in `Dispose` stay paired.

Tests should pin down four things. First, a page that sets an alert but has no alert component shows it inside `main`, before the page body. Second, a page with its own `PageAlert` does not show the message twice. Third, a signed-in guest sees their name in `app-user-name` and a `btn btn-sm` "Sign out" button, and clicking it calls the provider's sign-out. Fourth, an anonymous visitor sees a "Sign in" link to the sign-in route, and the menu renders one link per contributed item with the right href and title.